The energy refill countdown shows the wrong time. With a 90-second interval and 10 seconds gone, it shows no minutes left instead of about a minute and twenty seconds. It should show the actual time left in the current interval, for any interval length.

Today the countdown takes the Minutes and Seconds components of the elapsed TimeSpan separately. Minutes is the interval's whole minutes minus (difference.Minutes + 1). Seconds is the interval minus difference.Seconds, modulo 60. Treating the two components on their own breaks the borrow between them. Any leftover seconds in the interval get lost. Hours are ignored, which the existing comment admits. For 90 seconds with 10 gone, that gives 0 minutes and 20 seconds, not 1 and 20. Patching the "+1" would not help, because the error comes from splitting the span in the first place.

So I compute one remaining value, energyFillingTimeSeconds minus difference.TotalSeconds, truncated to an int, and divide it into minutes and seconds. That works for any interval length. The existing clamp of seconds at zero stays. Minutes can still go negative if the interval has already passed, so the overdue path probably needs a look. A test with a 90-second interval and about 10 seconds elapsed should see the timer text start with "01m : " while the energy label stays at 05/10.